The report panels don't agree on which report interface they implement: some point at Braletix.Library.IReport, others at Braletix.Library.Data.IReport. Every report panel, including this work-order-by-month one, should implement the same single IReport so the reports centre can handle them all the same way.

Today this control's report property is tied to Braletix.Library.IReport by its full name. Other panels point at Library.Data.IReport or Library.IReport instead. That split is what I'm removing. The interface is meant to resolve as plain IReport from the reports code, probably with RunDefault as a member. I'm rewriting the Implements clause against that name rather than adding an import alias. An alias would leave two interfaces able to coexist. The other report property this control implements, and its RunDefault if it has one, need the same treatment. I still need to check them in the rest of the file.

LoadMonths calls PopulateMonthCbombox unqualified. That probably resolves today through a module or import I expect to stop providing it once the library references go. So I'm qualifying the call as ReportUtils.PopulateMonthCbombox. The month list must still be in order, with January at index 0, because the selected index is Now.Month − 1. A test should build the panel and confirm that it is accepted as an IReport. It should also confirm that comboMonth opens on the current month and that spinYear shows the current year.